The smart-model provider classes carry needless clutter. Load and Create methods store a result in a temporary local just to return it on the next line, and some locals have misleading or cryptic names. I want these providers tidied so they are easier to read and review. Behaviour must stay exactly the same.

In the relation provider, Load calls CommonAccess.SmartModelFactory.CreateRelationSmartModel(instance, null, null). It assigns the outcome to a local `result` and returns it straight away. Create is similar: it resolves the left and right metaclasses with FindMetaClass and CreateInheritanceRecursive. It then stores GetOrCreateRelation's return value in `rel` and returns that. Neither local is used for anything else, so I return the call directly. Evaluation order and arguments stay the same, and nothing observable changes. The lMC/rMC resolution stays as it is, because those values really are reused.

The same pattern runs through the sibling providers. The query item, query and meta proxy Create and Find methods get the same treatment. Names like childParent, children, par_children and cmcs become filterClass, targetMetaClass, parentTargetMetaClass and metaClassScope, which say what the values hold. I'll also drop a redundant cast on RelatesFrom in the meta proxy provider. No new test is needed, since this is a pure refactor. Existing provider load/save round-trip tests should keep passing unchanged.